The example item database has no legendary gear, so buying from the legendary chest shop in the example fails with a "Fail" alert and gives the player nothing. The screen tests hide this by injecting a made-up legendary armor piece at runtime. The example data should carry real legendary gear, such as the axeman's legendary weapon, so the legendary chest works out of the box. The tests should check that behaviour against the real data. They also should no longer assume that a regular gem chest can hold only one axeman gem.

The legendary chest test currently buys once and expects the "Fail" header, with funds still at (0, 70, 20). It then pushes an InvBaseItem with id16 400 named "Dragon Plate" into InvDatabase.Instance.items, buys again, and checks that exactly one item 400 is owned with a CraftMaxLevel from GearChestHelper.MaxCraftLevelsForLegendaryChest. Once the example database holds legendary gear, that first purchase no longer fails, so the fail branch and the injected item both go. A single purchase should now hand over the axeman's legendary weapon, base item 19. The craft-level check, the empty GearChestLegendary stack and the final funds of (0, 70, 10) stay. The failed buy probably charged nothing, so one successful buy lands at the same total.

The gem chest test has the same dependency on the old data. It asserts that the axeman's only gem is GemAxe01, with a comment saying his is the only gem a regular chest holds. With more axeman gems in the data, the chest picks one of several, so pinning a single base item id would make the test flaky. I would rather assert that the current hero's inventory holds exactly one item whose base item is a Gem slot of HeroType.AxeMan. That states the real rule, that the leading hero gets one of his own gems, without tying it to which gem the roll chooses. The empty GemChestRegular count and the Funds(4000, 0, 0) check stay.

Anything else keyed to the old database contents, such as ids, counts or "only item of its kind" assumptions, still needs a look elsewhere in the tests. The tests should pin down exactly one legendary item from one purchase, a craft level in the legendary range, the chest being consumed, and the exact funds afterwards.